Opening an existing payroll list whose payment date (dataWyplaty) is empty crashes the edit form while it is being filled with the saved data. Such lists should open normally, with the date left unset, so users can still view and correct them.

PrzepiszDaneDoKontrolek copies the stored list into the form's controls. It reads DaneWprowadzone.dataWyplaty.Value directly into ideDataWyplaty.Value, and its comment says it assumes both nrListy and dataWyplaty have values. When a record has no payment date, reading Value on the empty nullable throws, so the form never opens. terminWyp is already read inside a guard just above. I'll wrap the date assignment in a HasValue check in the same way, rather than forcing a default date, which would put a date the user never chose into the control. I'll leave nrListy unguarded, since an existing list should always have a number, and I'll update the comment so it only claims that.

With no date, the control keeps whatever value the form gave it at construction. That needs a look, so that validation still catches a missing date on save. A test should load a list with a null dataWyplaty and confirm the form opens, and check that a list with a date still shows that date.